Clearing a garbage order through PurchaseManager.ClearGarbage fails whenever the order has more than one detail line. It throws an InvalidOperationException, and the order and all its details stay in the database. Orders with several products are common, so stale unpaid orders pile up. ClearGarbage should remove the order and every one of its detail rows together, and leave other orders untouched.

ClearGarbage currently looks up the order by OrderNum with Single(). It then queues the order's detail for deletion by calling Single() on OrderDetails filtered by OrderId, and queues the order itself. That Single() is the fault: an order with two details throws InvalidOperationException. An order with no details would also throw. The existing test even asserts the throw for the two-product order and only exercises the single-detail case, which hides the bug. The fix is to pass the whole filtered query to DeleteAllOnSubmit instead of picking one row. The order and all its details then go in the same SubmitChanges, so the "deleted together" guarantee in the comment still holds; only its wording changes to plural rows. Deleting details in a loop with separate submits would break that atomicity.

The test should flip around. It clears the two-detail order, then checks three things: GetOrderById returns null, the OrderDetail count for that OrderId is zero, and the single-product order still has exactly one detail. That last check pins down that the deletion is scoped to one order.